On exit the app does not clean up reliably. The single-instance mutex is not released and the command service is not uninstalled. A second instance that never owned the mutex can fail on shutdown. Exit should release the mutex and uninstall the service deterministically. The file also has to build against the newer Unity package.

Today OnExit returns early if Application.Current is null. Otherwise it queues the cleanup through Dispatcher.BeginInvoke. By the time OnExit runs the dispatcher is shutting down, so that queued action probably never executes. Logging, ReleaseMutex, UnInstall and base.OnExit may all be skipped. The queued action also releases sturtupMutex unconditionally. An instance that never installed the service presumably doesn't own the mutex, and ReleaseMutex would throw there. I'll run the cleanup inline instead. I'll tie the release to service != null, since only the instance that installed the service owns the mutex, and I'll say so in a comment. base.OnExit and the final log then always run. OnStartup ends without calling base.OnStartup, so I'll add that after the unhandled-exception handler is attached.

The container namespace moves from Microsoft.Practices.Unity to Unity, matching the bootstrapper and the other files. I'll alias MessageBox to ShredderUIWpf.Common.Model.MessageBox, probably to avoid an ambiguity with the WPF type. A test should check that a first instance releases the mutex and uninstalls the service on exit, and that a second instance exits without an exception.